Killing an enemy of a given kind, such as the shield enemy, does not count toward that kind's kill achievement on the phone player. Each enemy kind (shields, bombs, spectres, diggers, lancers, graves, mages) should count its kills, so collection achievements progress as players play.

The test for the shield enemy in Niveau0003 checks that the first strike breaks the shield and the second kills it, but nothing checks that the kill is recorded. When enemies are built on the phone player, their achievement ID is probably never set, so a kill counts toward no achievement. I plan to map each enemy object name to its achievement index (EnemyShield to 2, up to EnemyMage at 8) and fill in enemy.NindashAchievementID when each enemy is created. I use TryGetValue so kinds without an entry get the int default, 0. Separately, the tutorial's presenter mob needs its IlluId set to 1.

The test should pin down that after the shield enemy dies, achievement index 2 has CurentValue 1. The save update may not happen on the same frame as the death, so I run "wait 1" before reading SaveManager.GetAchievements(). I rename the test to say it also checks the achievement.